The lambda parameters in this fragment's record-matching code have cryptic or inconsistent names. Most are called `ite`, and one is called `candidate`, even though every one of them means the element currently being tested in a lookup over a list. This makes the case-insensitive name matching between GIS record values, definition elements and page infos harder to read and review than it needs to be. The lambda parameters should read clearly and consistently across the fragment. This is part of a wider readability tidy-up in the Android project, and the fragment's behaviour must not change at all.

The fragment does a number of lookups over lists, and each takes a predicate lambda. It finds a record value whose `Name` equals a relationship's `Name` or `RelationIndexName`. It checks whether any record value is named `SolvaRix_Guid`. It finds an existing `OBVANEXElements.PageElement` for a page number, and the `GISpageinfo` with a matching `Number`. It finds the definition element whose `Name` matches a record value's `Name` or an element's `ColumnName`. All the name comparisons use `string.Equals` with `StringComparison.CurrentCultureIgnoreCase`. The lambda parameter is `ite` almost everywhere, but in the `RelationIndexName` lookup it is `candidate`. Neither name adds anything, and the mismatch makes a reader wonder whether that one lookup is special. It is not.

I am renaming every one of these parameters to `item`. The other choice the code itself offers is to adopt `candidate` everywhere. But `item` is shorter, it is the usual name for "the element under test" in a LINQ or `List.Find` predicate, and it keeps the long single-line comparisons from growing. The related clean-ups elsewhere in the project go the same way, toward short plain names such as `dir`, `path` and `usedAbi`, so `item` fits. I am not renaming any locals, methods or fields in this fragment, only lambda parameters. That keeps the change mechanical and easy to review.

The one thing I have to watch is name collisions. In the method that builds the page list, a local `GISpageinfo item` is declared inside the block guarded by the `SolvaRix_Guid` check, and that check's lambda will now also use `item`. The lambda sits in the `if` condition and the local lives in the body block. Neither scope encloses the other, so this should compile. It does read a little oddly, though, and I want the compiler to confirm it. The same applies to the later `list2.Find` and `list.Find` lambdas in that method. I also need to check the method that copies relationship values, and the two `GetGisElement`-style methods, for any local or parameter named `item` in an enclosing scope. That would trigger a shadowing error, depending on the language version. If a collision appears, I would rename that one lambda rather than the surrounding local.

The captured variables stay exactly as they are: `gdRelationship`, `recordValue` and `element`. Only the bound parameter changes name, so closure capture and evaluation order are untouched. The comparison mode, the `FirstOrDefault`/`Any`/`Find` calls and the null checks that follow are all left alone. Behaviour therefore stays identical, including the case-insensitive matching, and the rule that a value is only copied when both sides have the same runtime type.

Nothing else in the fragment has to change. The comments around these lookups describe behaviour rather than parameter names, so they stay valid. Other files in the same sweep get similar renames, but they are independent of this one.

Since this is a pure rename, the main check is that the project builds without new warnings or errors. Any existing tests around this fragment should pass unchanged. If I add or rely on a test, it should pin down the observable behaviour that must survive. A record value whose name differs only in case from the relationship or definition name must still match. A record containing `SolvaRix_Guid` must still get the extra Information page numbered one past the decoded pages. And each page with decoded page info must still get exactly one header element, even when its values are not contiguous.